Source-definition update notifications currently go to every connected client, including clients that are not entitled to see that source definition. Only clients authorised for the definition should receive the "SourceDefinitionUpdated" event. Separately, display regions that have no window handle should be skipped rather than being treated as a closed window.

Right now the update notifier builds its DTO and sends "SourceDefinitionUpdated" through ClientsSafe to clients.All, so any connection receives the updated definition regardless of authorisation. The service already holds callbackAuthorisationService, which can return the connection ids authorised for a source definition's callback. I'll ask it for the list for this sourceDefinition and send to each connection individually with clients.Client(connectionId), each send still wrapped in ClientsSafe. That keeps the existing error handling and avoids building a SignalR group. If the list is empty, nothing is sent.

In the display-region loop, a region whose WindowHandle IsNullOrEmpty currently calls WindowClosedAsync with that empty handle. That is probably meaningless or harmful, so I'll just continue to the next region. Tests should pin down two things: an unauthorised connection gets no SourceDefinitionUpdated while authorised ones do, and regions with empty handles never trigger WindowClosedAsync.